Several plot components set their axis titles through a local string that is used once. The ones here are named xUnit and yUnit even though they hold full titles (caption plus unit), which makes the code confusing next to xCaption and yCaption. The titles should be set directly so the code reads clearly. The rendered titles must not change.

In this chart setup, the code builds the X title as the caption with the unit in parentheses. It stores that in xUnit and then assigns it to newGraph.xTitle. The Y title, "Temperature (uom)", goes through yUnit the same way. Neither local is used again. Their names are misleading, because xCaption and yCaption in this method hold the bare units, as the comments say. I will assign the interpolated strings straight to xTitle and yTitle. The text must stay exactly the same, including the null-conditional yarr?.Uom.

The sibling plot classes follow the same pattern, one with the localized Temperature label, so they get the same treatment. One of them also has a redundant (int) cast on m_iPlotZResolution, which I drop. That is a compile-level tidy only if the field is already an int, which still needs a check. The existing tests on title strings should pass unchanged. If there are none, a test should check that xTitle and yTitle are unchanged, including when yarr is null.